Python detection sometimes comes back incomplete or empty even though the launcher ran and printed its output, because the last lines can go missing. The launcher process object is also never released. Detection should reliably see all of the launcher's output.

Today the detector waits in a loop, counting timeOut, then cancels the async output and error reads and converts the buffers to strings. A process can report HasExited while its redirected output is still queued to the async handlers. Cancelling at that point drops those trailing lines, so the result can miss the version text. The parameterless WaitForExit() blocks until the async streams reach end of file. So I call it only when the process has already exited. A launcher that is still running after the timeout would block that call, so I leave that path to cancel as it does now.

Separately, mProcess is never disposed, which leaks a handle on every detection. I dispose it in a finally, guarded for null in case construction or start failed. A test should check that output the launcher writes just before it exits still reaches the parsed result.